Some names in the parts-list view models say nothing about what they hold. A throwaway variable called `meme` holds the placeholder list that locates parts, and constructor parameters are named after the wrong role. Rename them so the code reads clearly and is easier to maintain, with no change in behaviour.

In the view model that loads a parts list, the code builds a bare `MyPartsList` carrying only a "_self" `HalLink` pointing at `listLink`. It passes that object to `customerService.GetPartsForMyPartsList` and then sets `MyPartsList` on the main thread. The local is called `meme`, which tells a reader nothing. The comment above it already explains that the object is only a locator. I'll rename it to `listPlaceHolder` so the name matches the comment. The object's construction, its link fields and the call order all stay the same.

The same cleanup applies in `MyPartsListItemViewModel`. Its constructor takes an `ICredentialValidityService` but names the parameter `userService`, and it forwards that parameter to the base constructor. Renaming it to `credentialValidityService` and updating the forwarded argument keeps the two consistent. Other files with similar names probably need the same look.

These are purely local renames, so no caller or binding should be affected. Existing tests that load a parts list should pass unchanged, and no new test is needed.